The recordings list in the video studio does not show how long each take is. Each recording row should display its length, taken from the recorded file itself and formatted as minutes and seconds, so users can tell takes apart and see what they captured without opening each one.

The end-to-end test starts a capture and waits 0.5 s before choosing the studio tab again to pause it. It then waits for the upload and finds the single RecordingComponentController row, but never checks a duration. With only half a second recorded, a whole-second display would read 00:00, which looks the same as a missing or unset value. So I lengthen the wait to 2.5 s and assert that the row's "project-recording__recording-duration" label reads "00:02". That pins down that the value comes from the file and is shown rounded down to whole seconds. The margin also absorbs some timing jitter around the pause, though it is worth checking how the pause affects what ends up in the file.

The duration has to be read from the MP4 movie header. The fixture Mp4File helper currently holds only a file type box, so any parser would find no length. I extend it with a moov box containing an mvhd of timescale 1 and duration 10. That way tests using uploaded video assets feed the reader a well-formed header instead of falling back to a missing value.